The terminology search endpoint is hard-coded as a full literal URL in every branch of this controller's search method, and the same literal appears in another controller. Moving to a different terminology server, or between environments, means editing and redeploying code in several places, and copies can drift apart. The server base should be set once in the project's shared settings, like the other external endpoints. Each search category (Diagnosis, Pathology, Medicines and the rest) should still send exactly the query it sends today.

Today the method picks a branch on `encryptiondsedd`: one for the first category, "Diagnosis", "Pathology", "Medicines", and a fallback. Each branch concatenates the same literal server address and search path, ending in `?term=`, then `aadhaarno`, then its own tail. The tails differ: the semantic tag is finding, disorder, procedure, clinical drug or all, and only the last two include `state=active`. The shared prefix is duplicated, and every tail also ends in the same `&acceptability=all&groupbyconcept=false&returnlimit=10`. The rest of the project is already moving external addresses into the `Global` class, and another controller builds the same terminology URL.

I'll replace the literal prefix in all five branches with one shared `Global` value that holds everything up to and including `term=`. The category tails stay where they are. I could move the whole URL per category into settings, or add a helper that builds the query. But that changes more than the need calls for, and it splits the category logic across files. One prefix value matches how the other endpoints are handled, and the other controller can use the same value.

The configured value has to end in `?term=` exactly. Otherwise every search here and in the other controller breaks silently, so the definition in `Global` needs a check. The existing comment notes that the term is not URL-encoded in this method, unlike the other controller. That is a separate problem and still needs a look. A test should build the URL for each category and confirm it equals the configured prefix, then the term, then that branch's current tail, character for character.